The statistics select functions no longer compile against the current `Statistic` and product model. The date and version members they read were renamed. Filtering by date range and by version string should work again against the model as it now stands, with the same matching behaviour as before.

`ByDataRangeSelectFunction.IsCorrect` accepts a statistic when its `Date` is neither before `_startDateTime` nor after `_endDateTime`, so both bounds are inclusive. `ByVersionSelectFunction` builds a dotted four-part string from `VersionMajor`, `VersionMinor`, `VersionService` and `VersionBuild`. It compares that string to `_version` with `OrdinalIgnoreCase`. Those member names have probably been replaced on the model: the date becomes `DateUTC`, and the version parts become `MajorVersion`, `MinorVersion`, `Build` and `Revision`. I only switch to the new names and keep the comparisons, the inclusive bounds and the string format as they are.

There are two risks to check. First, `DateUTC` implies the stored value is UTC. The start and end values passed in should also be UTC, or the range will shift, so callers still need a look. Second, the old third and fourth parts, `VersionService` and `VersionBuild`, now map to `Build` and `Revision`. I should confirm that mapping preserves the order users type. Tests should pin inclusive boundaries at exactly the start and end times, case-insensitive version matching, and the part order.